The load and support grids need combo boxes that let the user pick a stringer by its number. The static stringer model has no such lookup today. It needs one for stringers that can take a load and one for stringers that can take a distributed stringer support, so both grids can bind to it.

The static class holds Nodes, Stringers and ShearFields as lists, and StringerSupports as an observable collection. Nothing maps a display key to a Stringer, so a WPF combo box has nothing keyed to bind its ItemsSource to. I'll add a computed property that builds a dictionary from each index's string to the Stringer at that index. Because it rebuilds on every get, it stays correct after SetupStringerModel replaces the lists. Caching it would go stale. For now every stringer can carry a distributed boundary condition, so the second lookup can simply return the first. Keeping it separate leaves room to narrow it later without touching the bindings.

The XAML for the load and support grids probably needs to bind to these names, and that still needs checking. An empty model gives an empty dictionary, which is fine. A test should check that the keys are "0" to Count−1 and that each one maps to the same Stringer instance.